On a freshly migrated database, settling a shift cash variance fails, and the operation timeline cannot list settlements, because no table exists to hold them. The schema created by migrations should include storage for shift variance settlements, and rolling the migration back should remove it.

This migration's Up builds the schema through EF calls and ends with index creation on SalesInvoiceId. Down drops each table in reverse, beginning with FiscalSubmissionAttempts. ShiftVarianceService and OperationTimelineService probably write and read settlements with raw SQL, and no entity maps that data. So the model snapshot never produces a table for it, and the migration creates none. I could add an entity and let EF scaffold the table. That would pull a new type into the model only to carry rows that the services never load through EF. Instead I'll add a plain CREATE TABLE via migrationBuilder.Sql, with a comment saying why it sits outside the model.

Ids and amounts are stored as TEXT so they match what the raw SQL binds. That includes Difference, where decimal precision matters. Id, ShiftId, Channel, Difference, Treatment and ApprovedAtUtc are NOT NULL. The account, voucher, approver, shift number and reason columns stay nullable. Down gets a matching DROP TABLE. The column names still need checking against the services' SQL. A test should migrate a fresh database, insert and read a settlement through the service, and confirm that rolling back removes the table.